In the service that saves PDF invoices from base64 into the Storage/Invoices folder, the list of folder names is a variable called `directors`. The name is a misspelling and reads as if it held people. Rename it so the code says what it holds, and keep the behaviour exactly the same.

When the incoming base64 has no "result-" marker, the code builds a list `directors` holding "Storage" and "Invoices". It decodes the bytes and replaces `base64` with the generated `fileName`. Then it copies the list into `publicoDir`, appends the file name and combines the parts into `outputPath`. The name `directors` is a misspelling of directories. It is used only in this block, in its declaration and in the `ToList()` copy, so renaming it to `directories` touches those two spots and nothing else. The same cleanup is renaming other misleading locals elsewhere, such as `redisCityList` and `olr`.

I'm deliberately not touching anything else nearby. That covers the Spanish-named `publicoDir`, the needless `ToList()` copy, and the tick-based file name the comment warns can collide within one millisecond. Those would change more than naming. Because this is a pure rename, no new test is needed. An existing test, if there is one, should still find the PDF written under Storage/Invoices with the same name.